In the schematic popup, a slot that has already accepted an item still accepts another item of the same type. Each extra item is taken out of the inventory and counted as a filled slot. So a player can drop two bulbs onto the bulb slot, and the plan reports itself complete while other slots are still empty. A slot that is already filled should reject further drops, leaving the item in the inventory. Completion should reflect which slots are actually filled, not how many items were dropped.

Today AttemptToAddItemToSchematicSlot uses FindSchematicSlotAtPosition to find the slot under the dropped item. It accepts the drop whenever slot.InputObject equals the item type. It then removes the item from the inventory, adds it to the popup's Children, and appends the item type to correctlyFilledSlots. IsSchematicCompleted compares the count of that list with the slot count. Nothing in this code checks whether the slot already holds an item. Repeated drops of the same type onto one slot therefore keep growing the list, and can satisfy the completion check while other slots are still empty.

The fix is to record which slot was filled rather than which type was dropped. correctlyFilledSlots becomes a list of SchematicSlotInfo, and the acceptance condition also requires that the slot is not already in that list. I prefer this to checking whether the type is already in the old list. Two slots could in principle take the same input type, and a type check would wrongly block the second one. Keying on the slot itself is exact. Because the list now grows at most once per slot, the count comparison in IsSchematicCompleted becomes meaningful without touching it. The field's declared type and its initialisation in the constructor both need updating. So does the header comment, which describes the acceptance rule and what completion counts.

A test should drop the bulb into its slot and then try to add a second bulb at the same position. That attempt should return false, and the schematic should not report completion. After that, the remaining item should still fill its own slot normally.